When a player's attack clashes with an enemy attack of the same priority, the attack should stay cancelled and unable to hit anything for the rest of its active window. At present nothing guards this in the tests. A regression test is wanted so the behaviour cannot silently break.

The attack controller exposes setSousai, which marks an attack as cancelled by a clash, for example when it meets a Grunt's attack of the same priority. From then on, isEnable should stay false until the window closes. I probably shouldn't assume the controller already holds to this everywhere. Some per-frame update could switch the hit window back on later in the attack, and none of the existing tests would catch that. I drive the scenario through the real game loop instead of calling the controller on its own, so that any per-frame re-enabling shows up.

The test starts a battle and waits until an enemy is within 2.5 units. It presses Attack and waits until mAtkCtrl.isEnable becomes true. Then it calls setSousai directly and does not try to stage a true clash, because arranging that timing is fragile. After that, every tick asserts that isEnable stays false, until either isEnd is reached or AtkStart drops. Checking every tick pins down the whole rest of the window, not just one frame, and the loop ends cleanly on either exit.